The arcade shop PC has no test coverage. Its behaviour needs pinning down: clicking the PC opens the shop and frees the cursor, and Escape closes it without also bringing up the pause menu. Items locked by level or achievements must not be clickable. Buying without enough money should refuse with the error sound, and a purchase should take money but not points. A free item should be limited to one at a time. Supply drops should arrive by helicopter and respect a cooldown. Without a test, regressions in the shop go unnoticed.

The arcade tests already have an `Item<T>` helper that puts a `PCItem` under the PC's content with a `Button`, an `Image`, a price and a prefab, and `OpenArcade` lets me configure the scene before it starts. What I'm missing is one test that exercises the shop end to end through `PC.instance` and its `AudioSource`. The clip left on that speaker (`errorClip`, `doorClip`, `supplyClip`) is the most direct signal of which branch a purchase took. I'll pair the chair and supply clip checks with the money, and one of them with `ArcadeLevel.instance.points`, in one tuple assert each.

For the locked items, `Item<T>` currently adds a `Button` that is interactable by default. Asserting `{ true, false, false }` would then prove nothing for the unlocked chair. So I'll change the helper to create the button non-interactable. That way the shop itself has to turn on the chair and leave off the one with `level = 5` and the one with `requiresAchievements`. For opening, one `Engine.Step()` and a Mouse0 press should set `shop.open`. The cursor should be unlocked and visible, and `Player.UserInput` should be off. After Escape, user input should come back while `escapeMenu` stays inactive, so Escape is consumed by the shop and not the game menu.

For purchases, the chair costs 50. At 40 money the shop should play the error clip and leave money at 40. At 100 money it should play the door clip and drop money to 50. Points must stay at 100, `moneyText` should read "50 €", and exactly one "Crate(Clone)" should exist.

The free item needs a real breakable prefab. `BreakingTests` and `ExplosionTests` each build their own parent with intact and broken children, and the two copies differ slightly. I'll move a single `Breakable(name, layer, at)` into `LevelScene`, with hardness 3 and the broken piece included. `BreakingTests` keeps a thin wrapper that sets its clips, and `ExplosionTests` just uses the shared one. In the test, a second `Buy` while `currentFreeItem` is intact should give the error clip and still only one `BreakableObjectParent`. After `Break()` and about 15.3 seconds, buying again should give the door clip and two parents, the broken one plus the new copy. That pins the rule that a new copy only comes after the current one breaks plus a wait. The exact delay belongs to the free item code and still needs a look to confirm the margin.

For supplies, I'll give the item a cooldown of 30 and register it in `pc.supplyDrops`. The first buy at 50 money should play `supplyClip`, leave 10, and activate `AirStrike.instance`. Buying again at 100 during the cooldown must error and leave money unchanged. Sending "Eject" and "Finish" to the air strike should deactivate it and leave the newest crate at (0, 10, 5). I'll check that the crate spawning is really driven by those message names. After `Engine.Run(30)`, a buy should succeed again and leave 60.